The fixed statement accepts initializers it should reject. Its pointer is filled in with an explicit cast, so a mismatched type like `fixed (int* p = &longVar)` or `fixed (int* p = someString)` compiles quietly. An explicit cast written as the initializer, such as `fixed (byte* p = (byte*)&x)`, also gets through without a fixed-specific diagnostic. When the initializer fails, the declared variable also gets no declaration, which can cause confusing follow-on errors. Mismatched pointer types should be reported, casts in the initializer should get their own error, and the variable should stay declared after an error.

In the fixed-statement binder, each declarator's local is marked non-writeable and assigned. Then `fixedInit` is set and `v.ArgumentsNode` is bound. If the result is not OK, the loop just continues, and the `EXPRDECL` is only created afterwards. Each successful branch ends by passing its pinned pointer through `MustCast` to the declared `type`. This covers address-of, string and array. The string branch even casts a `byte*` (pin plus the offset-to-string-data call) directly to `type`. The fallback branch reports `ERR_BadFixedInitType` but adds no declaration.

The root problem is `MustCast`. It is an explicit conversion, so any pointer type is reachable from any other and the declared type is never checked against what is actually pinned. Swapping in `MustConvert` means only implicit conversions succeed. Pinning `&long` into `int*` will then produce a normal conversion error, and `void*` targets are probably still accepted through the implicit pointer-to-void conversion. For strings, a plain swap would be wrong: the expression is a `byte*`, so even `char*` would fail. I first cast `start` to `char*` internally and then convert to the declared type. The three branches then behave the same way: build the natural pointer type of the pinned thing, then require an implicit conversion to what the user declared.

Explicit casts in the initializer need their own handling. If the user writes a cast at the top level, binding it would hand back an ordinary pointer value rather than an addressable target, string or array. That would either hit the generic bad-init-type error or let the user dodge the new type check. So I inspect whether `v.ArgumentsNode` is a `BINOPNODE` with `OPERATOR.CAST`, report a dedicated error, and skip binding, using an error expression instead. I keep `fixedInit` false in that case because nothing is bound under fixed rules. The check only looks at the top-level node, so a cast nested deeper in the operand still goes through normal binding.

I also move creation of the `EXPRDECL` up front so every exit path can emit it. In the not-OK path and the bad-init-type path, I attach an error initial expression and add the declaration to the list. The local then keeps a declaration node, and later stages and uses of the variable in the body should not trip over a missing declaration. That should keep diagnostics to the one real error.

Outside this method, the new error ID and its message text have to be defined wherever the other `CSCERRID` values and their strings live. I also need to check that later phases handle an `EXPRDECL` whose `InitialExpr` is an error expression without emitting code or crashing. Most likely they already do for other erroneous locals, but it needs a look.

Tests should cover these cases. `fixed (int* p = &longVar)` and `fixed (int* p = str)` now error. `fixed (char* p = str)`, `fixed (int* p = intArray)` and `fixed (void* p = &x)` still compile and pin correctly. A top-level cast initializer reports the new error exactly once. A bad initializer followed by uses of `p` in the body yields only the initializer error, with nothing about `p` being undeclared.